Bill payment deletion decides whether a payment is a cheque payment by comparing the payment method id against a bare literal 3. Nothing in the code says what 3 stands for, so readers have to take the meaning on trust. If the cheque method's id is wrong or changes, the cheque's utilized total stops being rebuilt when one of its payments is deleted. The cheque check should name the cheque payment type, and the behaviour should stay the same.

In the payment delete path, when a payment with PaymentMethodId == 3 is removed, the code captures the linked cheque id from BillPaymentCheques inside the transaction. After CalculatePaidAmount, it then calls CalculateChequeUtilized for that cheque. The comment says "Payment method 3" and the same literal is repeated in both checks. Meanwhile other BL classes are moving off magic numbers onto the shared enums in TORSATRA.Entity.Enum, such as PermissionEnum and BillStatusEnum. So I'll add that using and compare against (int)PaymentTypeEnum.Cheque in both places. I won't introduce a local constant, because a second source of truth would defeat the purpose. I also need to confirm that the Cheque member's value is 3, since both conditions must keep matching exactly the same rows.

While I'm here I'll rename BindNotMapped's parameter from areas to items, to match the other services. Its loop body is empty, so the list still comes back unchanged.

A test should delete a cheque payment and check that the cheque's utilized total is recalculated. It should also check that deleting a non-cheque payment only recomputes PaidAmount and never looks up a cheque link.